The update-your-monster screen still reaches the screen width through the old `Galvovio.Galvovio` qualification. The friend-monster list next to it has the same problem when it reads the screen ratio multiplier. The namespace holding the `Galvovio` class is now spelled `GalvoVio`, so these references have to follow it, or the project will not build. The screens should behave as before: message textboxes centred horizontally at y 400, and friend rows spaced as they are now.

In the update screen, each place that builds a `SimpleTextBox` sets its location to half of `Galvovio.Galvovio.defaultScreenWidth` and y 400. That covers the no-connection or server message, the waiting message, the upload-success message and the failure message. The outer qualifier names the namespace. Since that namespace is now `GalvoVio`, each of these four references has to become `GalvoVio.Galvovio.defaultScreenWidth`, with the class name and the member left as they are. The friend list row placement has the same outer qualifier on `ScreenRatioUpwardsMultiplier.Y`. I'm changing only the qualifier and leaving the arithmetic alone.

I could add a using directive or an alias instead. However, the update screen fully qualifies the name everywhere, and the other file already has `Galvovio.defaultScreenWidth` written differently in the same expression. Keeping explicit qualification keeps the edit small and avoids ambiguity between the class and the namespace. Whether the friend list's bare `Galvovio.defaultScreenWidth` still resolves correctly after the rename needs a look. Other files probably use the old qualifier too, so a project-wide search is worthwhile. There is no behavioural change to test. The main check is that the project compiles, and after that a quick look that the textboxes still sit at the centre of the default width at y 400.